Each time the order page's binding context changes, it subscribes to the order project manager singleton's change notifications again and never unsubscribes. Handlers pile up, duplicate reloads run, and the singleton keeps the page alive. Also, when the current order is cleared, the steps grid keeps showing the previous order's steps. The page should hold one subscription and show an empty grid when no order is loaded.

Right now the binding-context handler attaches an anonymous lambda to `DORRENIXAuftragsprojektmanager.Instanz.PropertyChanged`. It reacts to "Auftrag" by rebuilding `_ablaufdatenRepo` and resetting `_grid.ItemsSource`. An anonymous lambda can't be detached, so every pass adds another one. The singleton then holds several handlers for this page, and each "Auftrag" change rebuilds the repository once per handler. The lambda also only handles the non-null case, so a cleared order leaves the old rows in the grid.

The class already has a handler, `bat` (the name is unclear), that does the same rebuild when `Auftrag` is not null. I'll subscribe that method instead, removing it first and then adding it. Removing a delegate that isn't subscribed does nothing, so the first pass is fine, and later passes stay at one subscription per page. I'll give `bat` an else branch that sets `_grid.ItemsSource` to null. `_ablaufdatenRepo` still holds the old repository, so I should check that nothing else reads it after a clear. I also need to confirm that `bat` filters on the "Auftrag" property name the way the lambda did. A test should change the binding context several times, then raise "Auftrag" once and check the grid reloads only once. It should also set the order to null and check the grid's ItemsSource becomes null.